I want an end-to-end test that plays a dig as a player would and checks the teleport. The run starts from the map in mine 4, on a save past the tutorial with mines 0-3 starred. Taking a teleport should send the miner back up the mine, and the session bag should count it. Right now the setup for that save and the tap and swipe input live privately in the chest tests, so another test class cannot use them without copying them.

In the chest test class today, the chest-in-dig test writes two PlayerPrefs entries by hand before calling StartPastTutorial. The first, TutorialProgressManager, holds tutorial progress with finishedMine 5, missions allowed, crafting collected and equipment allowed. The second, MineManager, holds 3 stars for each of mine00 through mine03. Touch and Swipe are private statics of that class: Touch clicks the object through UICamera and then does a zero-length swipe, and Swipe drags from the screen centre and runs 30 frames. The teleport test belongs in MineRunTests, which derives from DigTest rather than the chest test class, so it cannot reach any of this.

I'll move all three into the shared EngineTest base as protected members. The save setup becomes a method that starts the game with mine 4 open, and the base file needs System.Linq for the Enumerable.Range loop. Copying the code into MineRunTests would be quicker, but then the same save setup would live in two places and drift apart. The chest test then just calls the shared method. It should probably behave the same as before, though I should rerun it to be sure.

The new test taps the shop and closes it with Escape, then taps crafting, the mine map, minePrefab3 and the start-dig button. After that it plays a fixed sequence of frame runs and one-unit swipes. It tracks the deepest depth reached while the teleport count in the session bag is zero, and the shallowest depth once the count is nonzero. It should pin down that exactly one teleport ends up in the bag, and that the depth after taking it is more than 10 m above the deepest point reached before.